When a second loading screen appears in the same run, it inherits call state left over from the previous one. Its timeout, metric and download-finished handling then behave as if already done. Each loading screen should begin from a clean state so its flow runs fully.

The flags s_timeout_called, s_metric_called and s_call_finished, and the s_downloads_thread reference, are static so their values outlive the LoadingScreen object. That is intended, but nothing clears them. A later loading screen in the same run sees them still set from the earlier one, so it probably skips the timeout or metric path and treats downloads as finished. The doc comment even says the values outlive any later loading screen, which describes the bug as a feature.

I reset all four in Start, after TimerManager and MetricsManager init and before the listeners for OnAdvertiserIDObtained and OnDownloadsFinished are subscribed. That way no callback can set a flag that is then wiped. I keep them static instead of making them instance fields, because their outliving the object still matters for callbacks that may fire after it is destroyed. I also update the comment. Nulling s_downloads_thread drops the reference only; whether an old thread is still running needs a look. A test should show two loading screens run back to back, each reaching its timeout and metric calls.